The shared helpers that build pet materials and play pet animations now take extra arguments, so the carrier and item visuals no longer match their signatures. Carriers, the pet lying inside a carrier, and dropped pet items should look and behave as they do today: same tints, textures and smoothness, and the same lie-down pose for a carried pet. This matters because these visuals are what players see when they pick up or carry a pet. Nothing should start glowing or change its shading as a side effect.

Right now CarrierVisual builds one material per carrier colour slot with PetMaterials.Make, passing a name, CarrierColor(it.Kind, i), no texture and carrierSmooth[i] * 0.6f. It caches the results in carrierMats[ki], so each kind's set is built once. The item path builds a white-tinted material over textures[ki] with 0.35f. When the carrier holds a pet, it calls pet.Animate("LieDown", 1.9f). Both helpers now take more parameters: Make has two more, and Animate has a boolean. These four-argument and two-argument calls are stale.

I could give the new parameters defaults in the helpers and leave these callers alone. I would rather have every caller state its values, so nobody has to look up a default to know how a carrier is shaded. For Make I pass 0f and UnityEngine.Color.black. That is probably the neutral choice, meaning no extra metallic response and no emission, but I still need to check what Make does with them. Because carrierMats is cached per kind, these values only matter when a set is first created. The code that restores the shared set to renderers that lost it is unaffected. For Animate I pass false. I still need to read what that flag controls and confirm that false keeps the current lie-down behaviour for a carried pet.

Elsewhere in the same sweep, enum values and named arguments are being renamed. Those belong to their own files. Here the work is limited to these three call sites. A check should confirm that the project builds, and that carriers and items render with the same colours and smoothness as before, with no glow. A pet placed in a carrier should still lie down, be parented under the carrier, and take the carrier renderer's layer.